The routine that sends the mode command to every connected touch device can report success when no device is connected at all. It should report success only when at least one device is present and every device accepted the command. That way callers do not go ahead as if the mode change took effect. The same fix is wanted in the sibling files that share this pattern.

Right now the routine starts `everyret` at true, ANDs each device's bypass result into it, and returns `ret && everyret`. With an empty `_CurrentDev` the loop never runs, so `everyret` stays true. The result then depends on whatever `ret` held before the loop, which is not a result from any device. Also, `ret` just repeats the last device's result, which `everyret` already includes, so the extra AND is redundant. The fix is to start `everyret` as `_CurrentDev.Count > 0` and return `everyret` alone. An empty list then gives false, and a list of devices gives true only if all of them returned 0.

I could add an early return for an empty list, but seeding the flag keeps the loop shape the same as the sibling files, which get the identical edit. Tests should cover three cases: no devices returns false, one failing device among several returns false, and all succeeding returns true. I also split the one-line dispose loops over the icon lists onto separate lines to match.